The section shape enumeration now names the equal-leg angle shape differently, and the clip-angle picker for the right-upper beam connection still filters on the old name. The picker should keep offering both equal-leg and unequal-leg angle sections under the current naming.

The article factory mArticleFactoryURBeamCnx_CA_Angle keeps a section when its Shape equals SectionShapes.Angle or SectionShapes.UnequalAngle. The equal-leg angle is now represented as SectionShapes.L, and the other angle and channel filters across the connection view models are moving to the short letter names (L, C). The probable cause is that the enum is being aligned with standard shape designations. Keeping an Angle alias in the enum would avoid touching every predicate. I would rather have each filter compare against the one current name, so I replace the Angle comparison with SectionShapes.L and leave the UnequalAngle branch exactly as it is.

Every other predicate that still refers to the old angle or channel names needs the same update, in each standards family. A test should check that the right-upper clip-angle list includes both equal-leg and unequal-leg angles and still excludes channels, beams and HSS sections.